In this installer code, several error paths first build an exception in a temporary variable and then throw it on the next line. This adds clutter with no benefit. The throws should read directly, while every exception type and message stays exactly as it is today. The same tidy-up is happening across the project.

At present the installer's parameter check (DatabaseServer or DatabaseName blank) builds an InstallException into a local named ex and throws it on the next line. The missing-config-file check for KMSendSMS.exe.config does the same. Further down, a catch block wraps the caught message plus name into a new Exception held in exMsg before throwing it. None of these locals is used for anything else. Two also spell out the fully qualified System.Configuration.Install.InstallException type even though the short name already resolves. I want each of these to become a single throw of the constructed exception.

Behaviour must not move. The exception types stay the same, and so do the Chinese message texts, the appended configFileInfo.FullName and the ex.Message plus newline plus name concatenation. Stack traces are unaffected because the exception is still thrown at the same place. Rethrowing the caught ex with inner-exception chaining would be a real improvement, but it changes what callers see, so it stays out of scope. The other files get the same inline-the-temporary cleanup. No new tests are needed beyond confirming the messages are identical.